Across the level setup code, spawn and start positions are written with casts that do nothing, such as wrapping `fightscene.Boundaries[0].y + 25` in `(float)(...)` before passing it to `new Vector2`. The noise makes the many nearly identical Person spawn lines hard to scan and compare, and it hides the one thing that actually varies, which is the offset. In this file's two spawn blocks, the positions for persons 4, 6, 7, 8 and 9 should read plainly. Every enemy must still appear exactly where it does today.

This file has two blocks of spawn code that are almost identical, one near line 138 and one near line 305. Each builds a group of `Person` objects at `new Vector2(x, y)`, where y is taken from the first boundary: `fightscene.Boundaries[0].y` plus a small offset. For persons 4, 6, 7, 8 and 9, that y expression is wrapped in `(float)(...)`. The `Vector2` constructor takes floats, so the cast tells the compiler nothing it would not work out on its own. The only effect is that the lines are longer and harder to compare.

The cause is plain redundancy. If `Boundaries[0].y` is a float, the cast is a no-op. If it is an int, C# converts the int sum to float implicitly, after the same integer addition, so the result is bit-for-bit the same. The one case where dropping the cast would matter is if `y` were a double, because then the call would stop compiling. Before I touch anything I need to check the declared type of the boundary's `y`. The other files getting the same cleanup, with their player starts and cutscene targets, rely on that same answer.

I'm only doing this cleanup: dropping the wrapper and keeping the expression `fightscene.Boundaries[0].y + N` as it is. Another option would be to pull the boundary value into a local, or to add a helper that builds positions from an offset. That would shrink the lines further. However, it would change the shape of code that is repeated across many level files, and it would make this harder to review as a change with no effect on behaviour. Keeping every argument in place means each line can be checked by eye against its old form.

Person5 in both blocks has a different form, `(float)fightscene.Boundaries[0].y + 30`, where only `y` is cast before the addition. It is not the parenthesised wrapper I'm removing, and I'm leaving it as it is, so the two blocks stay parallel to each other. Both blocks get exactly the same edit, because the duplication is probably deliberate, one copy per stage variant. If the two drifted apart, a later comparison would be more confusing. The other arguments stay exactly as they are: the x literals (155f, 165f, 170f), `Spawntype`, `1f`, `false` and `PersonState.waitforrange`.

Outside this file, the same pattern shows up in boss setup, player start positions, cutscene move targets and the first wave spawns. Background image code has a related issue, with casts like `(int)(237)` and `(float)0.75f`. Those are being cleaned up alongside this, but the boundary type check does not apply to them, because they cast literals whose types are already fixed. The boss file's comment says Boundaries[0] must stay the first boundary added. Nothing here reorders boundaries, so that assumption still holds.

A test should pin down that positions are unchanged. For one of these spawn methods, I'd record the `Position` of each added `Person` in `fightscene.Persons` given a known `Boundaries[0].y`, and assert that the values match exactly what the old expressions produce. A clean compile of the project is itself a useful check, because it confirms that `y` is not a double.